The app has no way to keep marker information and marker files on the device between runs, so every start depends on the server for its markers, their tracking data, overlays and audio. I want the cache manager to store the current marker list, drop markers the server no longer lists, say whether a usable cached list exists, and fetch each marker's files in the background only when the stored copy does not match the published hash. Separately, loading or forgetting all tattoo vouchers passes directory entries straight through, which probably breaks the voucher ids used to find the files.

Today the marker region of the cache manager only builds paths: per-marker data, fset, fset3, iset, overlay and audio, with int overloads forwarding to the string versions. It can save and load a single marker token and store file bytes alongside a hash, but nothing ties these together. Nothing lists what is cached, removes markers that have disappeared, or fetches a marker's files. The Phone component also loses its `_theCache` field, so marker caching probably needs to live entirely in the cache manager and be reachable from wherever the marker list arrives.

To rebuild the cached list, I list the marker directory and keep only entries whose extension is the cache data extension and whose base name parses as an integer, then load each token and skip any that fail. A null directory listing yields null, which differs from an empty list, and the validity check treats both as "no usable cache". Storing a fresh list first loads the old one, forgets the data file of every old marker whose id is missing from the new list, and then saves every new token. I only forget the data file, not the marker's downloaded assets. That leaves orphaned fset, iset, overlay and audio files on disk, which is worth noting but is out of scope here.

Prefetching starts one coroutine per marker. Each coroutine yields on one file at a time: the three ARToolKit5 datasets if present, the first overlay file if there is one, and the audio file if present. Each file step returns immediately when the URL is empty or the stored copy already matches the hash. I use coroutines and WWW rather than a separate threaded downloader because everything else that talks to the network here, including the new JSON fetch helper, does it that way on a MonoBehaviour. The caller can also `yield return` a marker's coroutine to wait until its files are in.

Two markers can share a local path, and a marker can be requested again while its prefetch is still running, so I keep a dictionary of in-flight downloads keyed by local path. A second request for the same path polls each frame until the entry is gone and then returns. It does not learn whether the first attempt succeeded, so a failed download leaves the waiter with no file. I treat a response as good only if `error` is null and the STATUS header exists and contains " 200". Anything else is logged through SM_Debug and nothing is written, so a stale or partial file never gets recorded with the new hash. The WWW object is disposed in every case.

The voucher fix is small. `Storage.FilesInDirectory` hands back file names that probably include an extension. The load-all and forget-all loops passed those straight to `loadVoucher` and `forgetVoucher`, which expect bare uuids, so each path was probably built wrong. Running each entry through `Path.GetFileNameWithoutExtension` copes with either bare names or full paths. The per-id path helpers still need a look to confirm they add the extension back as I expect.

Tests can use the scene builder, which already adds a CacheManager and sets a persistent data path. They should pin down several things. Storing a list and reloading it returns the same ids. Storing a smaller list removes the dropped markers. Files whose hash already matches are not fetched again. A non-200 response or an error writes nothing. Two overlapping requests for one path cause a single download. Loading all vouchers from files with extensions finds them by uuid.